When a load writes into the same register that supplies its base address, the PGXP tracking call gets the wrong address. It recomputes the address from the register after the load has overwritten it. The tracked address should be the one actually read from memory, so precision data stays tied to the correct location.

Right now the load assigns c.V0 = P.ReadU32(c.V0 - 27896u) and then calls PgxpCpu.Lw(2, c.V0 - 27896u, c.V0). By the time the tracking call runs, c.V0 already holds the loaded word. That means the address passed to Lw is the loaded value minus 27896, not the address that was read. The read itself is correct; only the PGXP bookkeeping is wrong. The bug only shows up when the destination register is the same as the base register, and only when CpuTracking is on.

My fix is to compute the address into a local before the read and pass that same local to both ReadU32 and Lw. Reordering so the tracking call runs first would also fix the address, but Lw needs the loaded value too. The same pattern recurs in other loads, including Lh/ReadU16 and the sign-extended forms. Those probably need the same treatment, wrapped in a block scope so repeated __address locals don't clash. A test should run this load with tracking on and check that Lw receives the pre-load address.